A customer's pawn history gives wrong payment figures. Every row shows nothing paid, the full loan still owed, and "not paid off", even after partial payments or full settlement. Completing an auction has two gaps as well. The sale is never recorded as a transaction, so it is missing from the transaction log. The auction list also leaves the auction number empty. The history should show the real paid total, the remaining balance and the settled state. A completed auction should appear as a LELANG transaction for its pawn, with the sale price and a filled-in auction number.

Right now the query behind `GadaiDao.GetRiwayatNasabah` reads only the pawn and item columns. While building each `RiwayatNasabah` it sets `TotalDibayar` to 0, copies the loan amount into `SisaPinjaman`, and sets `SudahLunas` to false on every row. A code comment even admits this. I plan to add a correlated subquery that sums `jumlahBayar` from `PembayaranEntity` for each pawn and uses COALESCE so a pawn with no payments gives 0. From that, `SisaPinjaman` is the loan minus the sum, floored at 0. `SudahLunas` comes from the status column being LUNAS, not from the balance. That keeps it consistent with how the pawn was actually closed, and it matches how `PembayaranDao.GetTotalByGadai` counts payments without fines.

For auctions, `ProsesLelangService.Execute` updates the auction to TERLAKSANA and does nothing more. I'll inject `CatatTransaksiService` and have it log a LELANG transaction for `lelang.IdGadai` with the sale price once the update has run. This reuses the existing way of recording transactions instead of writing rows directly. It probably means the DI registration needs checking. Separately, the `LelangWithDetails` mapping never fills `NoLelang`, so I'll fill it from the id column.

The tests on the pawn-payment flow should check the history after a partial payment of 400,000 (paid 400,000, 600,000 left, not settled) and again after settlement (1,000,000 paid, 0 left, settled). The auction test should check that the selected auction's `NoLelang` equals its id. It should also check that exactly one LELANG transaction exists, tied to the pawn and carrying 950,000.